The helpers for Teamcenter parts, component positioning and NX attribute parameters can only be called as static utilities, e.g. passing the assembly or entity as the first argument to a helper class method. Call sites are verbose and hard to read. Users want to call these operations directly on the Part, Component or NX object, as extension methods, with no change in behaviour.

Right now TeamCenterPartsExtension is a plain internal class. Its public static methods, such as AddNewComponentToAssembly and AddNewComponent, take the assembly Part as an ordinary first parameter. The class name already says "Extension", but nothing lets a caller write assembly.AddNewComponent(...). To get that, the class has to be static and the first parameter has to carry `this`. That is less intrusive than wrapping Part in a new type. The same applies elsewhere: ApplyPositionToPhysicalComponent should hang off the Component, and the parameter accessors (HasStringParameter, GetParameter, SetParameter, GetBooleanParameter, and their relatives) should hang off the entity. I need to check that each containing class is static, top-level and non-generic. The bodies do not change, so null handling stays as it is; AddNewComponentToAssembly still returns null for a null assembly. Calling an extension on a null reference is legal, so that guard still matters.

The generic accessors take `this T` with no constraint, so they appear on every type in scope. That is noisy, but the runtime `as NXObject` check keeps it harmless. I'll look for name clashes with existing instance methods and for instance constructors or instance members in TeamCenterPartsExtension that would block making it static. Existing static-style call sites still compile. Tests should confirm that the extension-call and static-call forms give identical results, including the null-argument cases.